Several of our enums, ProgressState among them, give more than one name to the same value. Callers mix the spellings (Processing and Running, Errored, Faulted and Failed, Initializing and Initialized), and ToString on such a value may return any of its names. The acquisition store has to work around this so that saved states read back correctly. I want each enum value to have exactly one name, used the same way everywhere. Saving an acquisition entry should write that name, and loading should read it back unchanged. A stored state that is not recognised, or is null, should load as unknown.

Today ConvertStringToProgressState reads the stored state with exact, case-sensitive matches on Cancelled, Completed, Running, Queued, Failed, Initialized and Paused, and returns ProgressState.None for anything else. Because ProgressState has several names for some values, entry.State.ToString() cannot be trusted to give one of those spellings. So the save paths go through ConvertProgressStateToString, a switch that spells out the canonical name for each state and falls back to ToString only in its default branch. The cause is the aliasing in the enum, not the storage code.

I would rather remove the aliases than keep growing workarounds. Once every ProgressState value has a single name, ToString returns exactly the spelling the reader expects. The helper then serves no purpose, and both insert and update can pass entry.State.ToString() straight through. For the fallback I want the enum's Unknown member in place of None. This has to happen together with the call sites elsewhere: the background queue, analysis session progress, and the SQLite analysis code all use alias names such as Processing, Faulted, Errored, Initializing, UniqueFieldFilters, RegistryTreeReconstruction, SignatureVerified and MoveAudit, and those must move to the surviving names or the build breaks. I still need to check the rest of the project for other uses of the dropped names.

On existing data: the old writer already stored the canonical spellings for the seven known states, so those rows still parse to the same values. A row holding something else, such as a state that was written through the old default branch, falls through to Unknown. I expect that matches what None meant before, but I should check it against the enum. A state of Unknown itself is written as "Unknown" and reads back as Unknown through the fallback. Null still goes to the fallback.

A test should round-trip every ProgressState member through the save and load paths and get the same value back. It should also confirm that null, an unknown string and a differently cased name such as "running" all load as Unknown. Finally, it should assert that ToString on each member gives the name the reader matches.